The helicopter vehicle script sends many Photon RPCs (entering, exiting, gunner seat, damage, destruction, firing, lights), and each call wraps its single argument in a hand-built object array. Several also build the payload through a nested string.Concat over another object array. This makes short calls sprawl over many lines and hides what is actually being sent. I want these calls written compactly and readably. Remote clients must receive exactly the same method names, targets and payload values as today, because the receiving handlers parse these strings and must keep working unchanged.

Right now every RPC in HeliSystem goes through Network.PLAYER.GetComponent<PhotonView>().RPC with a method name, a PhotonTargets value and an explicit new object[] holding one element. The element is the vehicle's name, a newline-joined string, the fire direction, or fars_light.enabled. For InCar and SetCarAllowSlot, that element is itself built by string.Concat over a second object array of name, "\n", a slot index and _VEH_ID. Nothing is wrong at runtime. The cost is readability: a call that says "tell others this slot is taken" takes about a dozen lines. Because the same construction repeats in ApplyVehicleDamage2, DestroyVehicle, InGunner, InCar, SetCarAllowSlot, ExitCar, FireVehicle, SetVehicleLight and DamagedVehicle, it is easy to miss a real difference between two calls.

The RPC method takes its parameters as a params object array, so the compiler will build the one-element array itself if I pass the value directly. The string payloads can be ordinary + concatenation. C# lowers that to string.Concat, and an int operand converts through the same ToString the object overload uses, so name + "\n" + _choiceSlot + "\n" + _VEH_ID gives the identical string. I will not introduce a helper that wraps Network.PLAYER.GetComponent<PhotonView>(), or a shared formatter for the "name\nslot\nid" payload. That would be a larger structural change, and the task is only to make the existing calls readable without shifting behaviour.

The one trap with params is passing something that is already an object[], which would be used as the whole parameter list rather than wrapped. None of these arguments is like that. name is a string. direction is probably a Vector3 and gets boxed exactly as before. fars_light.enabled is a bool. Each concatenation yields a string. Even a null name, typed as string, would still go through the expanded form and become a single null element, as it does now. Method names, targets (Others versus All) and the surrounding guards stay as they are. That includes the if (Network.PLAYER) checks and the unguarded calls in the damage path, the destroy coroutine and GoToDriver/GoToPassenger.

Order of effects within each block must not move. For example, in the damage path _alarm_timer, fire_timer and _damaged are set after the RPC, and in the exit path SetCameraView(false) runs before the ExitCar RPC. I only rewrite the argument expression in place, so ordering is preserved.

Nothing else needs to change for correctness. The receiving RPC handlers see the same single-element parameter array with the same value, so their string splitting on "\n" keeps working. Other vehicle scripts probably use the same verbose pattern and could get the same treatment later, but that needs a separate look and is not required here.

A useful test pins down payload parity. For each RPC site it should capture the method name, the target and the parameters array, and assert a length of one with an element equal to what the old construction produced. The composite strings are where that matters most: "name\n<slot>\n<id>" for InCar and SetCarAllowSlot, and "name\n<slot>" for InGunner and ExitCar. For FireVehicle and SetVehicleLight, the test should confirm that the element's runtime type is still the boxed Vector3 or bool and not an array, so remote handlers deserialize it the same way.